The picture-grid code in the home sync canvas is hard to follow. The scroll-position logic, which works out where the current lab sits in the filtered grid, uses opaque locals like `x`, `row` and `indext`. The search-filter branch for the picture list uses names with stray numeric suffixes (`lower2`, `child2`). The content-height calculation wraps an integer division in redundant casts. I'd like this block cleaned up so the names say what each value is, with no change in behaviour, so the slider and filtering math can be checked and maintained with confidence.

The first block works out where the slider should point. It takes the current scene's index plus one, then walks `remNum`, which the search fills with shown items' indices, also offset by one. `indexNum` counts entries less than or equal to that value, and a flag records whether an exact match exists. It then turns the item count and the position into row numbers, rounding up on any remainder. When at least three rows lie below the target, it maps the row to a scrollbar value. The logic is fine, but `x`, `row` and `indext` hide what they hold. `row` in particular reads like "the current row", when it is really the total row count.

I'll rename these to `currentNum`, `rowCount` and `currentRow`. The distinction between total rows and the target's row is the whole point of the `>= 3` check and the formula 1 − 1/(rowCount−3)·(currentRow−1), so naming them that way makes the formula readable. The worked example in the comment names these variables, so it has to change in step. It should read "rowCount 8, currentRow 5" with the same arithmetic, or it will drift out of sync with the code.

The filter branch for `_style == 0` uses `lower2` and `child2`. The suffix suggests a duplicate of another branch, but inside this branch there is no clash. I'll drop the suffix to `lower` and `child`. Before that I need to check the enclosing method. An earlier branch in the same if/else chain may declare variables with those names. C# allows that only if the scopes don't overlap, and they are sibling blocks, so it should compile. If there is any outer-scope `lower` or `child`, though, the compiler will reject the rename, so that needs a look. The loop body still reads `GetChild(a)` again for `SetActive(false)` and for the name lookup instead of using `child`. I'll leave those alone to keep this a pure rename.

For the content height, `shown` and `col` are probably both ints. That would make `(Int32)(shown / col)` a no-op cast on an already-truncated integer quotient. Removing the cast leaves `124 * (shown / col)`, which stays integer arithmetic before the implicit float conversion into `Vector2`. If either were a float, removing the cast would change the result. So I must confirm their declared types elsewhere in the class before simplifying. The 25/149 split for exact versus partial last rows stays as it is.

I'm not changing any comparisons, the `+ 1` offsets, or the constants. The semantics are identical by construction, so the risk is only in compile-level naming and the type assumption above.

A test, if one is added, should pin down the slider value for the commented example: 40 items, 5 columns, target at position 23, giving 0.2. It should also cover the case with fewer than three rows below the target. For the filter, it should check that matching children stay active, that `remNum` collects their indices plus one, and that content height comes out as 25 + 124·n for exact multiples and 149 + 124·n otherwise. All of these should match the current behaviour before and after.